Exporting a team to a file and importing it back into the Home or Away slot has no automated tests, so a regression would go unnoticed. An exported team should import with the same name and with its own copy of the logo, kept in the program's imported-files folder and recorded in the list of imported files. Choosing a file that is not a team file should report an error and leave the team, and the imported-files list, exactly as they were. Both behaviours should be pinned down by tests so that later changes cannot quietly break them.

Right now the whole export lives inside the options form's export handler. It shows the save dialog, remembers the folder in m_sTeamExportImportPath, then creates a zip archive directly from sfdTeam.FileName. If the logo at TheTeam.Logo.UseFilePath exists, it writes it as an entry named TEAM_FILE_LOGO_ENTRY plus the logo's extension, and then writes a JSON entry under TEAM_FILE_TEAM_ENTRY holding Name and Logo. Import is built the same way around ofdTeam.FileName. Because this logic sits between a file dialog and a MessageBox, a test cannot reach it.

I'll move the archive work out of the handlers into internal static methods on frmOptions. WriteTeamFile takes a file name and a TeamOptions. ReadTeamFile takes the file name, the target team, the import folder and the BaseOptionList<StringOption> of imported files. The handlers keep the dialogs, the remembered path and the existing catch for IOException and UnauthorizedAccessException. The tests can then drive the format directly with no UI. I prefer this to pulling out a separate serializer class, which would be a bigger change than testing needs. The methods stay internal, so the test project probably needs access to the assembly's internals; I still need to check that.

The edge cases belong to import. A plain text file is not a zip, so opening it should surface as InvalidDataException. Nothing may be written to the team or added to the imported files before the archive has been read and checked. The test passes an import folder that does not exist yet, so the read has to create it before it copies the logo. The copied logo must keep the original extension, because the display probably relies on it to load the image. Its path goes into ImportedFiles so that cleanup of imported files can find it later.

The test class needs a scratch folder per instance. I'll make a uniquely named one under the temp path in the constructor and delete it recursively in Dispose, next to the existing registry cleanup. One test writes a four-byte fake PNG and exports a team called Eagles. It imports into a team built with "Home Team", then checks that the name round-trips, the logo sits in the import folder with a .png extension and identical bytes, and ImportedFiles holds exactly that path. A second test feeds in a non-team file and expects InvalidDataException. It also checks that the name is still "Home Team" and ImportedFiles is still empty, which relies on that constructor probably setting the default name.